The backend's search dispatch and directory lookups refer to enum members by names that no longer line up with the naming used across the rest of the backend. Examples are SearchType.Group, SearchType.DbUsers, AdActionType.SearchUsersByQuery and SyntaxError.NoError. Related user, login and refresh code has the same mismatch. The references should use the consistent names so the business layer builds cleanly against the shared types and reads the same everywhere. Search, login, user refresh and permission handling must behave exactly as they do today. Only the names change.

The search entry point switches on SearchType and sends each type to its own searcher. VM goes to searchVmsFromDb. Group and User go to the directory searches, whose results are cast to IVdcQueryable. AuditLogEvents goes to searchAuditLogEvents, DbUsers to searchDbUsers and VmPool to searchVmPools. The directory user search calls RunAdAction with SearchUsersByQuery. The syntax check compares sc.Error against SyntaxError.NoError before it marks the search invalid. None of this logic is wrong. The problem is that these member names are out of step with the names the shared enums are meant to carry, and the same drift shows up in the login, user-helper and refresh code.

I'm keeping this to a strict one-to-one rename at each reference: Group becomes AdGroup, User becomes AdUser, AuditLogEvents becomes AuditLog, DbUsers becomes DBUser, VmPool becomes VmPools, SearchUsersByQuery becomes SearchUserByQuery, and NoError becomes NO_ERROR. I won't add aliases or compatibility members, because keeping two names for one value would bring back the inconsistency. The risk is choosing a rename target that actually means something else. So I check each new name against the enum definition rather than guessing from the spelling. The AdRefStatus change from Valid/Deleted to Active/Inactive deserves the same care, since the refresh logic depends on it.

Alongside this, the same kind of rename is needed in the other backend files, including AdActionType, LoginResult, TagsType, VdcActionType, VdcRole and ConfigValues. A using VdcCommon.VdcExceptions directive also gets dropped in two of them. Their VdcBLLException use then probably resolves from another namespace, which I still need to confirm. If any of these enums are persisted or matched by name, for example config keys or tag types stored in the database, I need to check that before renaming. A test should pin down that every SearchType still reaches the same searcher. It should also check that a malformed search pattern still sets IsSearchValid to false, and that a null directory result still yields an empty list.